Several small problems in the map form need fixing. After a point is deleted, a new point can be given the same number as one already in the list. Clicking the open-file button closes the whole application instead of offering the file dialog. Files ending in ".CSV" in upper case are silently ignored. When the cadastral (GIS) server is slow or returns an error, the click throws instead of reporting it, and the progress bar can run past its end. I want unique point numbers, a working open-file button that keeps the current points when cancelled, case-insensitive CSV loading, and a clear error message with the bar hidden.

Start with point numbering. aggiungiPunto names each new marker listView1.Items.Count + 1. That only works while nothing has been deleted. With points 1, 2 and 3, deleting 2 leaves a count of two, so the next point is called "3" again. I could renumber every row after a delete, but other code probably uses the names, so renaming existing points is riskier. Instead I start from Count + 1 and step upward until no row's Text matches. The loop always ends, and it keeps the old number whenever that number is free.

Next, the open-file button. The load routine exits the application when Dati.nomeFile is empty and no debugger is attached. That guard is meant for startup, when no file was passed in. buttonOpenFolder clears the name on purpose so that the file dialog opens, but it goes through the same code and hits Application.Exit. The cleanest way to tell the two cases apart is whether points has been built yet. points is null only at startup, so the exit check applies only then. Later I should confirm that cancelling the dialog leaves the form and its rows untouched. A test should click the hidden button through OnClick, close the one dialog, and check that the form is still visible with three rows.

The extension check uses ext.Equals(".csv"), which is case-sensitive, and there is even a comment noting that ".CSV" is rejected. Both places that check the extension need OrdinalIgnoreCase.

The GIS download is the most involved part. A System.Timers.Timer fires every 10 ms on a pool thread and increments progressBar.Value, while request.GetResponse blocks the UI thread. That means the bar is touched from the wrong thread. The bar also starts at 1 with MaxValue 100, but the timer only stops itself after 200 ticks, so on a slow server the value can pass the end. Setting SynchronizingObject to the form moves Elapsed onto the UI thread. Because GetResponse still blocks that thread, the ticks run only after it returns, and some may run even after timer.Stop. So every increment has to be clamped to MaxValue. Moving the download to a background task would be nicer, but it would reshape much more code, and this keeps the current structure.

GetResponse (and Image.FromStream) can also throw on a network or server error, and nothing catches it today. I wrap the request in a try/catch. On failure the handler stops the timer, hides the bar, shows ex.Message and returns, so pBGISImage and url are not updated and the cadastral map stays off. Returning early also skips the request.Abort that follows. That is fine, because the request has already failed.

The existing test expects the click to throw when the server is down. It has to become a test against a listener that waits 2.5 seconds and then answers 503. It should check that exactly one message box appears, that the bar is hidden with its value between 1 and MaxValue, and that the GIS view is still hidden. A second click, against the working server, should still download again.